When a device connects before its picture size is known, the projection window is never sized from the device image and keeps whatever size it had. It should size itself once the real resolution arrives. Tiling or restoring windows should also reliably leave full-display mode.

Today InitWindowSize logs a user notice and returns early when pic_w or pic_h is 0. The connect message can arrive before the resolution is known, so that first call does nothing. Later, the resolution handler updates _radio and calls ResolutionOrAngleChange, but nothing calls InitWindowSize again, so the window never gets its picture-based size. Calling InitWindowSize on every resolution change would be wrong, because it would override the user's size on each rotation. So I add a private _isSizedByPic flag. It is set only after the zero check passes. The resolution handler then calls InitWindowSize once, and only while the flag is false and IsConnectDev is true.

The restore and tile paths check base.IsFullScreen, which is probably not the state that ChangeWindowFullDisplay toggles. I switch those checks to IsFullDisplay in this file and in the window-arranging code. Tests should cover three cases: a connect with 0×0 followed by a real resolution sizes the window exactly once; a later rotation does not resize it; and a window in full-display mode is brought back to normal when tiled.